There is no Grasshopper component for listing the fonts installed on the system, so definitions cannot choose a font by name pattern or filter by style. We want a query component, with a fixed component GUID, that takes a family name pattern with wildcards such as "DejaVu Sans*" and returns the matching installed fonts as model fonts. It should filter by kind, for example only regular upright faces or only single-stroke fonts, so text and engraving workflows can pick suitable faces.

The test suite already drives query components by GUID through Solve, reads outputs with VolatileData and Values, and flips inputs with Set before asking for a new solution. That is how QueryModelObjects is tested. Installed fonts have no such query yet. I plan to add one that outputs Grasshopper.Rhinoceros.ModelFont values, each with a FamilyName and an underlying font Value that exposes Bold and Italic. Going through the existing ModelFont goo instead of plain strings lets the results feed the other model-content components directly. The implementation lives in other files: the component class, its GUID, and its input parameters.

The test should pin down three things. First, a wildcard name gives a non-empty list where every family starts with the prefix. Second, by default only regular upright faces come back, so no font is Bold or Italic. Third, setting the single-stroke filter, which the test reaches at input index 5, empties the output, because the fonts expected on the test machine are all outline fonts. The same test checks that the solve raises no errors or warnings. Index 5 ties the test to the input order, so the component's parameter layout has to match it. The test also assumes DejaVu fonts are installed, and that assumption probably needs confirming on the test environment.